Several handlers in this demo form use local variable names that misstate what they hold. The value computed from the text length, rounded up to whole 16-bit registers, is called `_wordaddress` even though it is a count and not an address. The day of the month read back from the device clock is called `_date`. Anyone reading or changing the Modbus write calls, or the empty-data check on the 4G path, can be misled by these names. The handlers should read clearly with names that match their meaning, and their behaviour should not change at all.

Three button handlers in this form turn the text of a box into bytes with `MODBUS.StringToByte` and copy those bytes into `MODBUS.ucTxData` with a trailing zero. The handlers are the one for uiTextBox2, `uiSymbolButton5_Click_1` for uiTextBox3 and `uiSymbolButton4_Click_1` for uiTextBox4. Each then computes `_wordaddress` as the byte length halved and rounded up, so five bytes give three and empty text gives zero. On RS485 that value goes to `CommonRes.Wrtie_10` as the fourth argument, straight after the fixed start registers 0x01a1, 0x01ba and 0x01d3. On the 4G branch the same value is compared to zero to pick the 0x03 "nothing to store" frame.

The problem is only the naming. The address is already the third argument, so `_wordaddress` is misleading in the one spot where it matters most: beside the real address. The comment next to it even calls it a quantity (写入通讯数据数量). I'll rename it `_wordCount` everywhere it appears in the three handlers. That means the declaration, the `Wrtie_10` argument and the `== 0` check.

The clock readback in this file has a similar problem. It builds the year as 2000 plus `MODBUS.ucRxData[8]`, takes the month from byte 7 and the day from byte 6. The day variable is named `_date`, which reads like a whole date. I'll rename it `_day` in its declaration and in the range check against `DateTime.DaysInMonth`. The rename also covers the reset to 1 and the `new DateTime` call that feeds `uiDatetimePicker1`. `_year`, `_month`, `_hour`, `_minute` and `_second` already say what they are, so they stay.

I'll keep this to renames and not touch the arithmetic or the order of the checks. The rounding expression, the month/day fallback and the hour/minute/second reset all stay as they are. This pass is about readability, and mixing in logic changes would make it hard to review. The other forms in the demo have the same naming problems in their clock code: `temp_second` for the outgoing time bytes, and `iear`/`moth`/`data`/`icon`/`fen`/`miao` in the 4G receive handler. They should get matching names in the same pass so the vocabulary stays consistent across the project. It is probably worth a search for other `_wordaddress` uses as well.

These are locals, so scope is the main risk. I need each rename to catch every use within its own handler, so that no leftover old name fails to compile or, worse, binds to something else. I should also make sure `_day` and `_wordCount` don't shadow fields on the form. The Chinese comments and the UI strings stay unchanged.

There is nothing new to test in terms of behaviour, but a test should confirm it stayed the same. One case is the register count for 0, 1, 2 and 5 bytes, which should be 0, 1, 1 and 3. Another is that the 4G branch still sends the 0x03 frame for empty text. For the clock readback, an out-of-range day such as 31 in a 30-day month should still fall back to 1 January while keeping the year and the time of day.